The project folders carry numeric ordering prefixes ("001_ZalmezoConnectorService", "002_RalvaBex"), and those prefixes are being dropped from the folder names. The tests still point at the old prefixed paths for the schema.sql files, so they fail to find them. The tests should use the unprefixed folder names.

This Connector test reads the schema script from Ortam.Kok joined with "001_ZalmezoConnectorService/sql/schema.sql". It splits the script on lines that hold only GO and runs each part against the second database, "Zalmezo2". Ortam's startup passes the same prefixed path to the SQL Server stub through --sql Zalmezo=..., and the RalvaBex test passes "002_RalvaBex/sql/schema.sql". Once the directories lose their prefixes, every one of these paths breaks. File.ReadAllText throws, and the stub probably cannot load its schema.

The fix is to make each literal path segment match the new folder name: "ZalmezoConnectorService/sql/schema.sql" and "RalvaBex/sql/schema.sql". I keep Path.Combine with Kok as it is, because only the folder name changes and the way the root is resolved stays the same. Other places probably still carry the prefixes, such as the solution file, project references and build or CI scripts, and I need to search for "001_" and "002_" across the repository. The existing tests serve as the check: the stub has to start with the schema loaded, and this test has to create the schema in Zalmezo2 from the moved file.